Two drawing problems in the list need fixing. Averaging the colour of a region only one pixel high does not reliably return that region's colour. When icons are switched off on a list that has already drawn them, the old icon stays in the list's drawn image. Both should behave correctly, and tests should guard them.

The existing transparency test draws a list whose icon shows up as Color.FromArgb(0, 200, 0) at a known point in the second row. Setting ShowIcons to false and calling Refresh should leave no icon there in ForegroundImage. I suspect the foreground image is cached and only rebuilt on some changes, so ShowIcons probably needs to mark it dirty the way other layout properties do. That needs a look. The test will pin the pixel at the same (x, y) after the refresh and check it is no longer that green.

For BitmapTools.ControlBitmapExtensions.GetAverageColor, the last two arguments (2, 2) are probably a sampling step or inset. With a region only one row high, stepping or insetting could skip every row, or divide by a zero sample count. My guess is that the loops should always take at least one sample along each axis, rather than special-casing thin regions. A 4×1 strip cleared to solid red must average to exactly red, compared by ToArgb.